The UI panel scripts carry unclear local names and verbose constructions. Examples are a motion entry called `a`, a previous star level called `levelNse`, and hand-built zero vectors. This makes the award and star-up logic in the chest-opening panel hard to read and maintain. The code should be easier to follow, and game behaviour must stay exactly the same.

In Panel_OpenChest, the loop that builds `AwardMotionData` entries uses a variable named `a`. It takes the card's world position with `TransformPoint(new Vector3(0, 0, 0))` and stores the converted point in a throwaway `poscard` before assigning `posStart`. Further down, the star-up check compares `levelNew` against `levelNse`, which is actually the star level for the current count before the award. The name is unclear and reads like a typo. I'll rename the loop variable to `motion` and assign `InverseTransformPoint(wpos)` straight to `posStart`. I'll use `Vector3.zero`, which is the same value, and rename `levelNse` to `levelOld` so the comparison reads as old-versus-new. The `levelNew != levelOld` condition, the doubling via `doubleAward`, and the `GetChild(i + 1)` indexing all stay as they are.

This is a pure readability pass, so nothing observable should change. The same pattern shows up in Panel_Acquire, Panel_Main, Panel_Map and the fishing scripts, and those get matching cleanups so naming stays consistent. No new test is needed. A check that opening a chest produces the same card start positions and star-up list would cover it.